When a guest viewer who is not logged in watches a stream and an admin notice comes through the danmu lane (mute, unmute, blacklist, unblacklist), the window throws a null reference because it assumes the current user's data always exists. Guests should not crash. They should just see the notice the way any other viewer does, with no "this happened to you" wording or personal popup.

The handler for admin banner messages reads `UserModel.Instance.MineData.Uid` directly, and so does `GetMessage`, which it calls first. For a guest `MineData` is null, so both throw before anything is shown. The comment in the handler already points out that `NewDanmuReceive` null-checks `MineData` and this path does not, so the gap is known. I could return early when there is no user, but then guests would lose the mute and unmute notices that other viewers are meant to see. It fits better to let a missing `MineData` produce a null uid and treat that as "not me" in both places. Then `GetMessage` keeps `cb.Message` unchanged, and the handler falls into the other-viewer branch, where types "3" and "4" (blacklist changes) stay hidden and only mute and unmute notices show.

The comparison has to check for null before calling `Equals`, so `mUid != null && mUid.Equals(cb.Uid)` in both spots. A test should send each of types 1–4 with `MineData` null and check that there is no exception and that the other-viewer behaviour applies. It should also confirm that a logged-in user whose uid matches still gets the personalised text.